In the person search form, "Remove filters" does not reliably clear the category box. If the user picks a category that is not the first entry, such as "Soloists" after "Composers", the box keeps a selection afterwards. The following search then stays filtered when it should return every match.

The reset routine in the search form walks its controls and, for a ComboBox, sets SelectedIndex to -1 once. The category box is data-bound. On a bound box, the first -1 seems to move the list's current position to the first item, and the box then selects that item again. So the category never truly empties. I'm not sure why it only shows up once a later item has been chosen, but the test should reproduce exactly that path. Setting -1 a second time sticks. I would rather repeat the assignment with a comment than unbind and rebind, or reach into the CurrencyManager, because that keeps the fix local to the reset switch. It probably affects every bound ComboBox the routine clears, which is fine.

The test searches "Rossi*" under "Composers", then again under "Soloists" on the same form instance. It clicks filterEntfernenToolStripMenuItem and searches with no category. It expects both "Rossi, Floria" and "Rossini, Gioachino", which proves the filter is gone.